The default `Application` value on `LokiOptions` is wrong. It takes the name of whatever assembly happens to construct the options first, often a library or the logger package itself, rather than the host app. Logs then get labelled inconsistently. The default should identify the running host application.

Right now `Application` is initialised with `Assembly.GetCallingAssembly().GetName().Name`. Inside a property initialiser, that is the assembly whose code is calling into the constructor, so the result depends on who builds `LokiOptions` first. It could be the logging library itself, a helper package, or the app. Inlining by the JIT can also change what "calling" means. The doc comment even admits this ("the assembly that first triggers this initialiser"), so the label is unpredictable.

I'll switch to `Assembly.GetEntryAssembly()`, which names the host process no matter who constructs the options. It can return null in some hosting contexts, such as unmanaged hosts and some test runners. In that case I fall back to `GetExecutingAssembly()` so we never dereference null. I'll update the doc comment to match. Callers can still override `Application`. A test should check that the default equals the entry assembly name when one exists, and is non-null otherwise.